The data-list rendering method opens a SQL connection but never closes it when an exception occurs partway through building the HTML. The connection is left open and is probably not returned to the pool. Repeated failures can exhaust the pool. The connection should be released on every path, success or error.

Right now MyConnection is declared and opened inside the try block. The catch block only logs to Log.addErrLog with the source, message and SQL text, then the method returns Sb_html. If anything throws after Open, nothing closes the connection. Because the variable is scoped to the try block, a handler outside it cannot reach it either.

I'll move the declaration above the try, initialise it to null, and add a finally block that closes it when it is non-null. The null check covers a failure before or during construction. Close on a connection that never opened is harmless. Wrapping everything in a using block is another option, but the try spans nearly a thousand lines and already has a catch, so hoisting the variable and adding finally is the smaller edit. The same pattern probably needs applying to the sibling list renderers and to the DataGridPager_v2 link-field lookups. A test should force a query error and confirm the connection ends up closed while the error is still logged.